The utility code in the Pelvitia.XML.XBRL.XWand.Util namespace pulls in namespaces it no longer uses. The leftover imports hide the file's real dependencies and get in the way of reorganizing the XWand namespaces. Trim the imports to what the code actually needs, with no change in behaviour.

The file imports a long run of namespaces: XLink, XWand.Domain, XWand.Error, XWand.Interface, XWand.ValueModel, and the three Xmlspecific namespaces. As far as I can tell, the types it uses come only from the resolver, Sax, Support, XWand.Helper and Jaxp.Parsers namespaces. The rest look like leftovers. Other files are going through the same cleanup, with unused usings dropped and aliases added where names become ambiguous, so this is part of tidying dependencies before the namespaces move around.

I am removing the unused usings rather than adding aliases, because nothing in the file should need them. The risk is a type I missed that resolves only through one of these namespaces, possibly through an extension method or a nested type reference. Removing a using can also change which type a simple name binds to, so I need to check the Helper and Support resolution. The compiler will catch any such miss. There is no behaviour to test, so a clean build of the project, with the existing tests still passing, is the check.